The mission-plan launch button reads an outdated "no training chosen" value, while the rest of the code is settling on one training enum with a single "none" value. The button should unlock exactly when training is set or unavailable, agreeing with the other training views.

Right now the active check treats training as set when the type is not `MissionTraining.EType.Skimped`. It also passes when `IsMissionTrainingAvailable` says no training can be chosen. The launch must be in the future and the crew must meet `template.minCrew`, unless that minimum is zero or less. Elsewhere the same "nothing chosen" idea is spelled as `Skimped`, `Data.EMissionTrainingType.None` or `MissionTraining.Type.None`. The simulation already assumes the default type is None. These spellings are being collapsed onto `MissionTraining.EType.None`, so `Skimped` probably won't survive as the sentinel. I swap the comparison in place and leave the rest of the condition alone, because only the sentinel changes, not the gating logic.

The disabled-state check and the button's set/not-set/locked display must use the same sentinel. Otherwise the button can appear both active and "not set". The comments there still say Skimped and need updating. The condition reads `simulation.universe.turn` before testing `simulation` for null, so that ordering still needs a look. Tests should cover three cases. A future launch with type None while training is available must not be Active. The same launch must be Active when training is unavailable. A chosen training with a minimum crew of zero or less must be Active.